The specialty-only report mode for non-Naft insurers is hard-wired to prescription type 201. This means any other insurer chosen in this mode gets data for the wrong insurer or none at all. The query also returns no full-time column, unlike the other modes. The report should use the insurer the user picked and return a consistent full-time value.

Right now this else branch builds prescriptionSql as a distinct list of specialties. Each specialty is resolved through IIF from the doctor's own value or from its VisitGroup. The rows are joined to Prescription on PC and filtered by an optional ClinicCode prefix, a literal PT=201, and LEFT(ND,4) matching datePattern. A comment even warns that the PT=201 filter and the missing rptFullTime column must be kept in mind before this mode is reused for other insurers. That is the bug. The insurer filter is fixed, and the result has a different shape from what downstream report code probably expects.

I want to replace the literal PT=201 with the existing subInsurerWhere condition as a third format argument. I wrap it in parentheses, because it may contain ORs that would otherwise bind wrongly against the following AND. I also add a constant -1 AS rptFullTime, so that specialties are grouped alone while the column set matches the other branches, and I update the comment to say so. I still need to check that subInsurerWhere is never empty at this point, since "()" would be invalid SQL. A test should confirm that a non-201 insurer returns its own specialties, and that rptFullTime is -1.